When the voltage-to-pressure coordinates describe a falling sensor, where pressure drops as voltage rises, both conversions give wildly wrong values instead of following the line. Also, when the coordinates dialog refuses an entry, the values that passed before the failure are already kept. Conversions should handle falling lines in either order, and a refused entry should change nothing.

Today ConvertVoltageToPressure multiplies by secondPressCoord minus frstPressCoord, and that subtraction runs in uint. When the second coordinate is below the first, it wraps to a huge number instead of going negative. ConvertPressureToVoltage has the same flaw with the voltage pair. I will cast each side to float before subtracting, so a falling line comes out naturally. The division already works in float, and the clamp at zero stays in place. The settings dialog writes each field into General.VoltToPress as soon as it passes. A later parse, range or ordering failure therefore leaves a half-updated calibration behind. Rolling the fields back in the catch would be clumsier. Instead I will check a local copy and assign it to General.VoltToPress only after both ordering checks pass. Since the copy is made by plain assignment, VOLT_TO_PRESS is probably a struct.

The tests should pin down numbers. With voltage coordinates 50 and 450 and pressures 1000 then 0, a voltage of 100 should give 875. With both pairs reversed, a pressure of 125 should give 400. After each refused set in the dialog, General.VoltToPress should still equal the saved value.